The DataPath, Populated and IsEmptyParent properties in the Infragistics.Web.UI.Framework data object read and write their values through bare slot numbers 1, 2 and 3. Nothing shows what each slot means or which slots are taken. Derived types and other code can then reuse or misread a slot. Each slot should be named so the layout is clear and safe to change.

Today DataPath uses slot 1 of the property store through GetValue and SetValue, Populated uses slot 2, and IsEmptyParent uses slot 3. The defaults are string.Empty, false and false. The numbers carry no meaning at the call site. Other classes in the codebase rely on comments such as "Slot 1. Derived classes must not reuse slots 1 to 4" to keep slots from colliding. That is fragile. I want the slot layout written down once, in a DataObjectProps enum, with members DataPath = 1, Populated = 2 and IsEmptyParent = 3. Each accessor then casts that member to int. The same pattern is going into the grid, list and layout classes. Casting to int keeps the existing GetValue/SetValue signatures unchanged.

The values must not shift. Stored state and client-side indices probably depend on these exact positions, so slot 0 stays unclaimed here, as it is today. I still need to check that DataObjectProps fits within this class's PropCount, and that any derived type continuing the numbering starts above 3. A test should set each property, read it back, and assert that the raw store holds the value at slots 1, 2 and 3.